When the booster (speed skill) runs through a mob, the mob can pay out its reward more than once. This happens when the mob has a second collider that meets the booster after the first one has already killed it. The same thing applies to other hits and to touching the player after the mob has moved past its first death state. Once a mob is dying, it should pay exactly once and ignore every later collision, whatever its tag. The fix must cover all mob types, because duplicate rewards inflate the score and can hurt the player twice.

Every mob's trigger handler guards each collision tag (PLAYER, the speed skill, DEFAULTSKILL, the jump attack, SPECIALSKILL, SPECIALBOOM) on the mob not being in its first death state. In CsMobType3 that check is `status != (int)CsMob.ACTION_DEAD`. In the other mob types it is `status != 7`. The speed-skill branch sets that state and records `deadTime`. Going by the comments in the other types, state 7 then waits for velocity.y to drop to zero or below before paying the reward, and the mob moves on to a further death state, 8. In CsMobType3 that further state is probably `ACTION_DEAD_VELOCITY`, though I should confirm the constant's value in CsMob.

That later state is the gap. Once the mob has left 7 / `ACTION_DEAD`, the guards no longer see it as dead. The speed-skill branch does no damage math and only requires `hp > 0`, so a second collider meeting the booster re-enters `ACTION_DEAD` and pays again. `controller.detectCollisions = false` clearly does not stop a separate trigger collider from firing. The PLAYER branch has the same hole: contact during state 8 can damage the player or use up the shield a second time. The other skill branches could likewise drag a dying mob back into a damage state.

I considered other fixes: zeroing hp at the moment of the speed kill, or disabling every collider on death. Zeroing hp would not cover the PLAYER branch, which only checks hp further inside. It would also change how the reward code reads hp, which I have not audited. Disabling colliders means finding every collider on each prefab. Widening the existing guards to treat both death states as dead is small and uniform, and it leaves the reward flow untouched. I will keep the existing `ACTION_DAMAGE_NORMAL` / state 3 exclusions on the jump attack and SPECIALBOOM exactly as they are, and simply add the second death state next to them.

This has to be done in all five mob types, not only CsMobType3, since each one copies the same handler. In CsMobType4 the guard is nested (`status!=7` and then `hp>0` inside), so there the extra condition goes on the outer check. The main edge case is the PLAYER branch. If a mob is already in state 8 because it touched the player, a second touch must neither hurt the player nor consume the shield.

The test should drive a live mob that the booster is passing through, using its ChoBody collider. It sends `OnTriggerEnter` once and waits for the score to rise. It then sends it again, waits briefly, and asserts that the score has not changed. This pins down "pays once" across the transition out of the first death state, which is exactly the case that currently double-pays.